When the server's name-for-URI reply leaves out "ownerName" or "objectName", those fields stay null. Building the display name (FullName or FullNameKeybased) then throws instead of producing a usable name. A reply with no owner URI can also break the equipment-name path in the resolver. Missing fields should be treated as empty, so that partial replies still yield a name rather than an exception, and the class comment should match this behaviour.

TNameForUri keeps whatever the server sends, and fields that are absent stay null. Its own doc comment admits the failure: FullName and FullNameKeybased call Trim on OwnerName, and FullName also calls it on ObjectName, so a reply without those keys throws a NullReferenceException. Separately, the resolver calls doesEquipmentReqCheck with nameResolver.OwnerUri without checking it. That method probably does not expect null, so a reply without an owner URI can fail there too.

The smallest fix is to coalesce to string.Empty at the point of the Trim comparison. The properties can stay unchanged, and callers still see null where the server sent nothing. I'd rather not normalise in the setters, because other code may tell "absent" apart from "empty". Appending a null OwnerName to the StringBuilder is harmless, but that code only runs when the value is non-empty anyway. For the equipment branch, I put a null check ahead of doesEquipmentReqCheck so the short-circuit skips it. Then the equipment lookup is simply not tried when there is no owner URI. The OwnerUri != "/facility" comparison already copes with null. The summary comment needs rewording, because it currently describes the crash.

Tests should check three things. First, FullName and FullNameKeybased return without throwing when OwnerName, ObjectName, or both are null. Second, a null owner with a present object name gives the ".ObjectName" form from FullName. Third, a resolver entry with a null OwnerUri and a property name does not throw and does not take the equipment path.